The H-Series grain gauge harvest setup no longer builds against the current shared device and harvest libraries. Several enum members and constructor parameter names it relies on have been renamed or replaced there, including the collection mode, test weight type, moisture sensor type, quad navigation order, and the harvest resume state and curve-picker constructors. The setup code should be brought in line with those names so that the plugin compiles again. Resume checks, test-weight and sensor warnings, curve-picker screens and quad views should behave as their surrounding comments describe.

Today this class refers to names the shared libraries probably no longer provide. The resume check builds HarvestResumeState with a named argument shouldSkipSetupScreens. The test-weight check compares against TestWeightType.Manual. The SCiO checks compare MoistureSensorType against H2Scio. The curve picker is created with a named argument allowUserSelectableCurves. Cycle-mode branches compare against CollectionMode.Cycle, and quad views are registered with NavigationOrder.Second. The neighbouring files point the same way. CycleDataQuadViewModel now compares against CollectionMode.Plot where it used Trip. The chamber calibration view model drops TestWeightType.TestWeightPlatform and uses GrainGageType.Stationary. So the enums and constructors these classes share have been reshaped, and this file has to follow.

Most of the work is mechanical. Both named arguments are positional in value, so only the label changes. HarvestResumeState's first parameter is probably called CanResume now, which reads like a positional record member. The curve-picker constructor's second parameter appears to be called isLeft. I keep the passed values as they are: false on every failure path of the resume check, true on success, and true for the picker in both branches. Using positional arguments would also compile, but keeping the names keeps a future reordering of the parameters from silently swapping values.

The enum swaps need more care than a find-and-replace. For the collection mode, I use CollectionMode.Plot wherever Cycle stood: picking the curve-picker screen, rearranging the default quad layout, and deciding whether to add the cycle data quad. This matches the Plot value CycleDataQuadViewModel now uses, so the quad and its host agree on when cycle data is shown. For the sensor checks, SCiO is the obvious successor to H2Scio, and the warning messages already name the SCiO NIR sensor. For navigation order, I use NavigationOrder.Harvest for both the real-time weight quad and the ECU emulator quad. I still need to confirm in the enum that this slot orders them as intended.

The test-weight condition is the least certain part. The comment says a manual test weight needs no data source, and the check used to exclude Manual. I am replacing that exclusion with TestWeightType.None, on the likely reading that Manual is gone and None is the state that needs no data source. Before settling, I need to check the current TestWeightType members. If a manual-style value still exists and should also be excluded, the condition must name it too. Otherwise a gauge with that type would start raising the missing test weight warning. The comment should also be reworded to match whatever the condition ends up excluding.

Other things to check: the comments in this file still say "cycle mode" next to checks that now read Plot. Any other callers of HarvestResumeState or MoistureCurveSetupViewProvider elsewhere in the project probably need the same label changes. Resource keys like CycleDataQuadViewModel_OnCollectionModeChange_Awaiting_Trip keep their names, so only code identifiers move, not the user-facing strings.

Tests should pin down four things. First, the resume check: it returns a non-resumable state with the matching message when Last_Curve is empty, when the curve lookup returns null, and when it throws FileNotFoundException, and a resumable state with an empty message otherwise. Second, the sensor mismatch: the warning fires for a SCiO curve without a SCiO sensor, and the opposite warning fires for a non-SCiO curve with one. Third, the quad list: the cycle data quad appears in Plot mode or when MaxSubCycleCount is above one. Fourth, the test-weight flag: it is set only when TestWeight is absent from the data sources and the gauge's type is not None.